The model factory methods pass the logging level to logger.LogException after three empty context strings. The logger call is being reordered to take the level right after the exception, so every failure handler must follow that order and keep logging at the caller-supplied level.

Both catch blocks here call logger.LogException with the exception, three empty strings, loggingLevel, false, and four more empty strings. After logging they roll back only if manager.IsCheckpointing is true, since the failure may have come from BeginCheckpoint itself. The only thing I change is the argument order: loggingLevel moves to second place and the three empty context strings follow it. The trailing false and the four "" stay where they are, and so does the rollback guard. Keeping a shim overload in the old order is an option, but it would leave two conventions in the codebase. Moving every caller to one order is cleaner.

The same swap is needed at every LogException call site in the models. Some pass five arguments, some six with false, and some ten. They are spread across many files, so I still need to search the whole project to catch them all. A test should force a failure inside the factory and check three things: the log entry carries the level the caller passed, the context strings are empty, and the method returns null. It should also check that the rollback runs only when a checkpoint is open.